The camera script picks which car to follow by checking HpController.count against several values in a row. Each block is written as a run of separate, independent checks, even though only one value can match. This makes the blocks harder to read: a reader has to confirm that no later check can overwrite an earlier pick. It also keeps testing count after a car has already been chosen. Each selection block should read and behave as one exclusive choice per count value. The car picked for any given count must stay exactly as it is today.

Today, every place in RCCCarCamera that sets playerCar opens with one check that assigns the "ADP" car. After it comes a run of plain if statements, each comparing HpController.count with a different constant and assigning a transform found by tag ("jugger", "Bullet", "police", "rhino"). The mapping differs between blocks. In one, count 2 means "Bullet"; in another, count 0 does, and "rhino" appears under different counts. All the constants within a block are distinct, and nothing inside the branches changes count. So at most one assignment ever runs. The code still evaluates every remaining comparison, though, and it looks as if a later branch could override an earlier one.

I want to turn each run into a single chain, so each follow-on check hangs off the one before it. I am not rewriting the blocks as switch statements or as a lookup from count to tag. Chaining keeps the structure and the tag-to-count mapping exactly as they are in every block. A different layout would make it easy to mix up mappings that differ from block to block. The result is the same for every count, including values that match no branch: playerCar keeps its previous value in those cases, as it does now. FindGameObjectWithTag followed by .transform behaves as before too. A missing tagged object throws at that lookup either way, so this change neither adds nor fixes that risk.

Nothing outside these blocks needs to change. A test should set HpController.count to each value handled in each block and assert that playerCar ends up on the same tagged object as before. It should also check that a count outside the handled values leaves playerCar unchanged.